After a Binance futures user connection drops and reaches Disconnected, a later fresh connect on the same instance never comes back as Connected. It is treated as a forced disconnect. A deliberate reconnect should come up Connected again. Only the stream reconnecting on its own should still be forced down.

In the status setter, leaving Connected sets `_forceDisconectMarker` to true. Any later transition to Connected then takes the disconnect branch. The existing comment says nothing clears the marker. The Disconnected handling cancels `_cancellationTokenSource` under `_startLock` and clears the account for `SymbolType`, but it leaves the marker set. So once an instance has been connected and dropped, every later connect, including a user-initiated one after a full disconnect, gets forced down. The marker is only meant to catch the socket silently reconnecting by itself.

The smallest fix is to reset the marker in the Disconnected branch, right after the account is cleared. Reaching Disconnected means the old session is fully torn down, so the next Connected is legitimate. I'd rather do it there than in the start path, because it ties the reset to the teardown. A stream that reconnects without passing through Disconnected still hits the forced branch. The comment needs updating to describe this.

Tests should pin down two cases. Connected, then Disconnected, then Connected should end Connected. Connected, then an intermediate state, then Connected with no Disconnected in between should still force a disconnect.